The end-of-match results screen can only be opened with zombie-specific details (who won, whether we hosted or were tagged, how many we tagged). Modes with no zombies, such as the flag match, have to pass those anyway. The results script also still depends on the MoreGamers library the project is dropping. Any mode should be able to show results, and the project should build without that library.

Right now `NewResultsScreen` takes the game mode plus four required arguments: `zombiesWin`, `hostZombie`, `taggedZombie` and `playersTaggedByUs`. They only mean something in the zombie mode, so any other mode has to pass placeholder values. The file also imports `MoreGamers`. As the project moves to its own Google Analytics event hits, that library goes away, and the import would break the build. Probably nothing else in this file still uses that namespace, but I need to confirm it compiles once the import is dropped.

I'll give the four zombie parameters defaults of false, false, false and 0. Non-zombie modes can then pass just the mode, and existing zombie callers keep working unchanged. That is simpler than adding an overload that forwards the same placeholders. The catch is that a zombie caller which forgets an argument now compiles and quietly gets the non-winning defaults, so I'll check the zombie call sites still pass all four. A test should show that a results screen opened with only the mode has no zombie outcome, and that zombie results are unchanged.